Filters with the isnull, isnotnull, isempty and isnotempty operators don't work when they are sent without a value, as a client naturally would. Today a missing value silently drops the filter, so every row comes back. These operators should apply without a value, and isnull/isnotnull should work on both string columns and nullable value-type columns such as a nullable date.

When building a filter expression, the code turns `filterDescriptor.Value` into a constant with `CreateConstantExpression`. If that comes back null, the whole filter is dropped, and the comment says this deliberately covers isnull and isempty. That is the bug. The four valueless operators never reach the switch when the client leaves `value` out of the JSON, so the filter disappears instead of narrowing the result. I keep the drop-on-null rule for the comparison operators, where a missing value really means "no filter". I exempt the four valueless operators by checking the lowercased operator before returning null.

Letting them through exposes a second problem. The isnull and isnotnull branches compare against an untyped `Expression.Constant(null)`, which is typed as object. Against a `DateTime?` property that probably fails to build the expression. Typing the null constant as `propertyInfo.PropertyType` makes it match both strings and nullable value types. The isempty branches keep their string constant, so they still only make sense on string properties. The test should pin down both fixes together: an isnull on `description` OR an isnotnull on `updateDate`, with no values given, returning exactly the rows that match either condition.